The gradient brush and the helpers it relies on are very hard to read and maintain. Many calls go through names that say nothing, such as single letters or strings like `gbyghOc`. Others are misleading: a call named as if it fetched a start value actually builds the colour table. The brush's public way to get its sampler should read as `AsRasterSource`, and the constructor's point parameters should be `startPoint` and `endPoint`. Every call should say what it does, and the brush must render exactly as it does today.

Right now the gradient brush builds its ramp lazily in `AsBaseSampler`. It converts `bounds` to a fixed-point rectangle through `GeometryConverter.a`, reads the four edges through `gbyghOc`, `gbyghOb`, `gbyghOd` and `gbyghOa`, and converts the angle with `FixedNumber.a`. It then reads the blend positions and colours through `pu()` and `a()`, sets one stop per colour, calls `ramp.GetStart()`, and if a transform exists calls `ramp.AddRegion(transform.ml)`. The transform methods all go through `TransformState` members named `a`, `st` and `c`, so rotate, scale and multiply differ only by their argument lists. None of this is wrong in behaviour. It just can't be read, and some names point the wrong way: `GetStart` is the step that builds the colour table, and `AddRegion` attaches a transform matrix.

I'll give each of these its role as its name. `ToFixedRect`, `GetLeft`/`GetTop`/`GetRight`/`GetBottom`, `FromFloat`, `GetPositions`/`GetColors` and `SetPositions`/`SetColors`, `BuildColorTable` and `AddTransform`. On `TransformState` I'll use `Multiply`, `Reset`, `Rotate`, `Scale` and `Translate`, and the field `ml` becomes `Matrix`. I'll rename the brush's own `AsBaseSampler` to `AsRasterSource`, since it returns a `RasterSource`. The protected virtual `GetSubdivisions` becomes `GetGradientMode`: the value goes into `ColorRamp` as a mode flag, and nothing in the brush subdivides anything. I'll rename the constructor parameters to `startPoint` and `endPoint`, because there is nothing fixed-point about the `FloatPoint` arguments. I could put wrappers with readable names over the old members instead, but that keeps two names for every operation. Callers would still meet the opaque ones, so a straight rename is cleaner.

Overloads are the main risk. `TransformState.a(float, TransformOrder)` and `a(float, float, TransformOrder)` were told apart only by their arguments. The same is true of the many `GeometryConverter.a` forms, which covered rectangles, points, point arrays and the parametric-angle helper. Once these become `Rotate`, `Scale`, `ToFixedRect`, `ToFixedPoint` and `ToParametricAngle`, I have to check that each call site lands on the same overload as before. The parametric-angle helper takes three floats and could have been confused with a point conversion. The same care applies to `PathBuilder`, where `AddBezierPath` folds into `AddBezier` overloads that take `Point`, `FloatPoint`, int and float arguments. The int form must still cast and forward to the float form, not call itself.

Renaming `AsBaseSampler` and `GetSubdivisions` changes API that other code can see. Every caller of the sampler method and every subclass overriding the virtual needs updating. A subclass still overriding the old name would fail to compile, because there is no longer a virtual of that name to override. I need to look through the project for both. Callers that pass the constructor points as named arguments break too. The same goes for anything reading `TransformState.ml` directly and for `PathBuilder.effect`, which becomes `transform`. A comment in `PathBuilder` still refers to `GeometryConverter.a`, and I should update it to the new name.

Output must not move at all. The stop loop keeps indexing `positions` by the length of the colour array. The build still happens only when `ramp` is null. `Configure` still resets `ramp` and writes a two-stop blend of 0 and 1. The transform is still applied only at build time. I am not changing any of that here.

For tests, I want to check that a brush built from (0,0) to (10,10) still gets a 45-degree angle. A brush with a rotate, scale or translate transform should produce the same sampled colours as before the rename. `ResetTransform` should give identity. A subclass overriding `GetGradientMode` should have its value reach the ramp.